The Cashbook wrapper classes are full of casts that do nothing. Values are cast to the type they already have: `this` to the interface it implements or to `object`, `ToDateTime()` results to `DateTime`, native handle fields to the pointer type they already are, and small literals to `UInt32`. This noise makes the interop code hard to read and review. Some nearby comments also claim these casts matter, which misleads readers. I want these redundant conversions gone and any comments that explain them brought in line. Behaviour, including every native call and its arguments, must stay exactly the same.

Right now the wrapper does its real work through the `Module1` native entry points. Nearly every call passes its argument through an explicit cast first. The setters wrap `arg.mBo` in `(NativeCashbookBaseStructs.VString*)` and `arg.mVFixed` in `(NativeCashbookBaseStructs.VFixed*)`. `GetObjectStruct` returns `(object) this`. The copy methods return `(BaseWrapper.BWBoInterface) this`. `LastChangeDate` wraps `GetLastChangedDate().ToDateTime()` in `(DateTime)`. The remittance list builder returns a typed null and starts its loop at `(UInt32) 0`. The `BankAccountShort` cleanup passes `(UInt32) 1`. None of these change a value or a type as far as I can tell. They only make each line longer, so the code's intent is harder to see at a glance.

The real cost is that the casts suggest a meaning they don't have. The comment in `SetPersonalAccountShort` says the cast to `PersonalAccountShortBase` is needed to reach `mBo`. If `mBo` is an inherited member that `arg` can reach directly, that claim is false. A matching comment in a sibling file says the `(DateTime)` cast makes a null result throw. A cast from `DateTime` to `DateTime` cannot do that. Comments like these send a maintainer looking for behaviour that isn't there.

My plan is to drop each cast whose operand already has the target type, or converts to it implicitly. That covers the pointer fields, since they are probably declared as exactly those native struct pointers. It also covers `this` against an interface the class implements, `ToDateTime()` if it returns `DateTime`, and integer literals that fit an unsigned parameter or variable. I'll keep the `(priravio.BankAccountShort*)` cast on the result of `DeleteBankAccountShort`. That function probably returns an untyped pointer, so the cast there is doing real work. I also won't add `var` or restructure anything, so that each edit stays a pure cast removal that is easy to review.

The base-class accesses need care. For `SetPersonalAccountShort` and `SetSequenceNo`, `arg.mBo` only matches the old expression if the derived wrappers don't declare their own `mBo` that hides the base one. I still need to check `PersonalAccountShort` and `SequenceNoShort` for that. If either hides the field, the cast must stay. For the literals, I should confirm that `DeleteBankAccountShort` has no overload taking a signed integer that the bare `1` might now bind to. The null case stays the same. `arg.mBo` on a null `arg` still throws before the native call, so I'll keep that part of the comment and drop the part about the cast.

The same pattern runs through the other Cashbook wrapper files, with their setters, filter setters and `LastChangeDate` getters. These should be cleaned the same way so the wrapper layer reads consistently. The misleading comment about `DateTime` in one of them should go too. I won't touch the `GC.KeepAlive` calls or the comments about object lifetime, because those describe real requirements.

Since nothing should behave differently, the main check is that the project compiles with no new warnings and with the same overloads chosen. Beyond that, a test should pin down a few things. A null native list yields null, and an empty one yields an empty managed list. `LastChangeDate` equals `GetLastChangedDate().ToDateTime()`. A setter followed by its getter round-trips a `VString` and a `VFixed` value. Passing a null `PersonalAccountShort` to `SetPersonalAccountShort` still throws before reaching native code.